The message and caller types for several service methods in the PlayerIOClient internal channel have names that do not match the methods they call. Method 524 is named as a generic login, 533 as "Hello" with a "Void" argument type, 540 as a machine spec lookup, and 604 as a users-level query. These names mislead anyone reading or extending the channel, and they clash with the naming in other generated files. Each method's types should be named for the service operation it actually invokes, in one consistent pattern of Args, Result and Caller, with no change to wire behavior.

Right now this part of the Channel class defines the message classes and abstract caller classes for four numbered methods: 524, 533, 540 and 604. Each caller keeps a Channel, an inUse flag and an onSuccess callback. It has an abstract Convert, a blocking Call, and a CallAsync that throws "Caller already in use" on reentry. Its private success converts the output before it checks onSuccess. The behavior is fine. The names are the problem. LoginOutput and Login<T> belong to a dev-server login. Void and HelloOutput/HelloClient belong to a webservice online test. GetMachineSpec* returns server info such as listen ports. GetUsersLevel* loads social profiles and carries a list of UserInfo.

The names don't say which service operation they wrap, so anyone reading code that calls method 604 sees "users level" and guesses wrong. The other files in this rename are already moving to operation-accurate names, like SteamConnectArguments/SteamConnectResult and DeleteEndpointsArgs/DeleteEndpointsOutput. So these types should follow the same idea and not keep their own vocabulary.

I'll rename each group to a consistent triple: DevServerLoginArgs/DevServerLoginResult/DevServerLoginCaller, WebserviceOnlineTestArgs/Result/Caller, GetServerInfoArgs/Result/Caller, and SocialLoadProfilesArgs/Result/Caller. The element type in the profiles list becomes UserProfile. One alternative is to keep the old names and add aliases or doc comments. That would leave two vocabularies around and wouldn't fix the confusion at call sites. Another is to rename only the callers and leave the message types alone. That would mismatch the generic arguments to Channel.Call, so I'm renaming both together. Method numbers (524, 533, 540, 604), field numbers, wire types and the MessageParseException field labels stay exactly as they are, so the serialized bytes don't change.

Some of these need care. DevServerLoginArgs is referenced here but defined elsewhere, probably as LoginArgs today, so its declaration has to be renamed in the same pass. The same goes for UserProfile: the class currently called UserInfo has to be renamed wherever it's declared. Otherwise the profile list no longer compiles. The comments that mention UserInfo inside Serialize and Deserialize should say UserProfile too, so they don't point at a type that no longer exists. "Void" was an unclear name for an empty argument message and could be confused with System.Void. Giving it an operation name removes that problem.

Every concrete subclass of these abstract callers, and every override of Convert that takes the old output types, has to be updated. Those probably live in the public-facing client classes and still need a look. I'll also search for any reflection or string-based lookups of these type names, though I expect none. The other generated files being renamed in the same sweep have to agree on shared types like UserProfile. Otherwise the build will break across files.

Since this should be a pure rename, a test should pin down wire compatibility. It should serialize a SocialLoadProfilesArgs with a few user ids and a SocialLoadProfilesResult with a couple of profiles, then compare the bytes and the CalculateSize values against known encodings from before the rename. It should round-trip GetServerInfoResult with listen ports and DevServerLoginResult with a username. It should also check that a caller still sends the right method number, and that Convert still runs when onSuccess is null.